The store tests cover only CP purchases. The real-money purchase path through the buy popup has no coverage. We need tests that pin down three things. An unpaid or cancelled purchase must leave nothing behind. A paid purchase whose receipt the server refuses must show the store error and keep that receipt on the device. A later purchase must not overwrite a stored receipt but send it again. Losing a paid receipt means a player pays and gets nothing, so this behaviour must not regress silently.

The cash-purchase flow in PopupStoreBuy.OnClick_Buy goes through the Soomla store layer. It stores the item id and payload in PlayerPrefs under PREFS_IAP_ITEM_ID and PREFS_IAP_PAYLOAD. Nothing in the store tests exercises it. The test Soomla StoreInventory probably already offers PayNextPurchase to make the next purchase succeed with a given order id. If it doesn't, that needs adding. Without it, a purchase does not go through, which lets me test the unpaid case too.

I plan to assert by counting children of PopupManager.Instance.transform, since that is how the other tests see a new popup. That only works if the count starts from a known state. Popups left over from boot or from earlier frames would make it unreliable. So the shared login setup closes all popups right after the boot frames, before SetStart. That fixes the baseline for every test.

The new test has three steps. First, an unpaid buy runs for a few frames. It must leave no stored item id and must not open a popup. Second, a paid buy with "order-1" must open exactly one popup reading "Store(7005)|The payment could not be verified." The item id must be stored as 3 and the payload must contain "order-1". Third, a paid buy with "order-2" must open one more popup, and the stored payload must still contain "order-1". I use RunUntil with a limit, not a fixed frame count, because the server round trip takes a variable number of frames.